Converting a field to a property renames every whole-word match of the field's name. In a type that holds a field named count next to a list, this rewrites items.Count as well as the real uses of count. Only uses that actually name the field should be renamed. For a non-private field, its uses in other projects of the solution should be covered too.

RenameUses in the refactoring dialog matches only whole words, case-insensitively in VB. So "items.Count" counts as a use of "count" and gets renamed. To tell a member access on another object from a use of the field, the dialog needs the qualifying text just before each match. MethodCallersCommand already has this logic in GetTextBefore. It walks back to the start of the line and keeps dotted chains such as "obj.Items.". Today it is a private instance method that reads Me.Host. I would rather share it than write a second parser. I will make it Friend Shared, take the AddInHost as a parameter, and pass Me.Host at its one existing call site, so the callers command behaves as before.

The dialog can then call it for each match. I expect it to rename a bare name or a Me. prefix, and probably a type-qualified name, but to skip other qualifiers. The dialog also probably needs per-project resolvers for the solution-wide pass. It should choose case sensitivity per item language rather than from IsCSharp. A test should convert count beside items As List(Of String) and check that "Return items.Count + m_count" comes out.